In the module provider that creates proxy clients, both fallback paths return a fresh `Socks.NoProxyClient` behind an explicit `(IProxyClient)` cast. The cast adds noise and hides intent. It should be dropped with no change in behaviour, so the proxy-selection code reads cleanly.

The method falls back to a direct connection in two places. The first is when `TryReadSystemProxy()` yields null. The second is at the end, after the trace about the target. In both places it writes `return (IProxyClient) new Socks.NoProxyClient();`. The other branch returns `Socks.ProxyClientFactory.Create(...)` directly with no cast, so the method's declared return type is probably `IProxyClient` or something compatible. If `NoProxyClient` implements that interface, the conversion is implicit and the cast does nothing. I'll confirm the return type and that `NoProxyClient` implements the interface before relying on this.

I'm leaving the cast out rather than introducing a local variable or a shared helper for the fallback. That keeps the edit small and purely cosmetic. No callers or other files need to change, because the returned object and its static type stay the same. If anything, a check should only confirm that the project still compiles. It could also confirm that the null-system-proxy path still hands back a `NoProxyClient`.